Right-clicking on the canvas is often treated as a left click. The "keep the previous point" pinpoint behaviour and the right-click branch of the normal drawing path then never run. On some runtimes the first click can also fail, because the drawing array, pen and brush start empty. Right clicks should be recognised reliably, and drawing should work from the first click.

Right now マウスクリック decides whether a click was a right click by reading MouseButtons. Inside the form that is the shared Control.MouseButtons property, which gives the live button state at the moment it is read. By the time the canvas's MouseClick event runs, the button is probably already released, so the test usually sees no button (on Mono especially). The pinpoint branch then always overwrites kx and ky, and the right-click branch that sets Rensen = 1 is skipped. The clean fix is to take the button from the event as an optional parameter and have the MouseClick handler pass e.Button. The calibration path calls マウスクリック with no argument, so the default of MouseButtons.None gives it left-click behaviour. I prefer this to adding another form field, because the button is data about one event.

While I am here, I see that data is declared without bounds, and myPen and myBrush are never created before use. Any early access would throw. I'll give data the size (10, data_suu); data_suu still needs a look, since the click handler indexes data up to it. I'll also start the pen and brush as black. 間隔 defaults to 0, and it is probably used as a step, so I start it at 1 to avoid a loop that never advances. A test should check that a right click with pinpoint on leaves kx and ky unchanged, and that a first click after start-up draws without an exception.